An event that runs _MAP_JUMP 1 to send the party into a field block (for example "b_02" in the world C_WORLD) does not get there. The jump command waits for the block to load, but the block loading is paused while an event runs, so the load keeps answering "not yet" and the event never finishes. The jump should load the block, set its world and boot the block's own event. This must work both as the first event from the field and after other events have run, or field transitions driven by scripts are stuck.

Today dq_fieldmap.LoadFieldBlockData returns 1, meaning "not loaded yet", whenever LoadPause is set. The event's start (dq_evboot.PreEventFunc) pauses the field's block loading. The _MAP_JUMP command polls this call and waits while it answers non-zero. So inside an event the pause makes the command wait for a load that cannot start, and the event stalls in CM_EVENT. The pause is meant to stop the field's own background streaming during an event. It was never meant to block a load that the script itself asks for.

I will make LoadFieldBlockData ignore LoadPause, since a call to it is always an explicit order, and note that in its comment. I could instead lift the pause inside the _MAP_JUMP handler. That would resume background streaming in the middle of the event, which is what the pause exists to prevent. Once the order no longer checks the pause, the pause still has to be lifted when the event ends. In dq_main's loop, where the event's Step reports completion and MainCtrlMode goes back to CM_NORMAL, I will call dq_fieldmap.PauseLoadFieldBlock(false) next to x05map.ReloadMapAnkokuMajyo, which resumes the dark castle's floors that the same start paused. I still need to check whether anything else clears the block pause today. If nothing does, a pause left over from one event would carry into the next.

The test boots A1 and installs a two-event script. Event 1 does _MAP_JUMP 1 "b_02" 2 C_WORLD, and event 2 sets flag 21, standing in for the block's event. It boots event 1 and runs dqMainLoop until flag 21 is set and the mode is CM_NORMAL, with an iteration cap. It does this twice, clearing the flag first, so that leftover pause state from the first run cannot hide a failure. At the end it asserts that the active world is C_WORLD.